The static ShowDialog helper on CustomControlDialog always destroys the control it hosts. The dialog is disposed when the call returns, and the hosted control is still a child of the dialog's panel at that point, so it is disposed along with it. Callers that want to show the same control again, or read its state after the dialog closes, cannot do so. I want callers to be able to choose to keep the control alive and detached after the dialog closes. The default behaviour and the returned OK result should stay the same.

Right now ShowDialog builds a CustomControlDialog inside a using block and calls SetCustomControl(customControl). It returns directly from the dialog's ShowDialog(owner) == DialogResult.OK check. The existing comment says it plainly: when the using block ends, the hosted control is a child of the panel. Disposing the form cascades through its Controls collection, so the caller's control is disposed too. There is currently no way to prevent that.

I'll add an optional boolean parameter at the end of the signature that defaults to true, so existing calls behave as before. When it is false, I first capture the dialog result. Then, if customControl.Parent is non-null, I remove the control from Parent.Controls before the using block disposes the dialog. This happens inside the using block, so the form is still alive while I detach the control. The null check covers the case where the control ends up without a parent. I don't want to move the detaching into a close event on the dialog, because that would split the lifetime logic away from the one place that knows the caller's intent. I'm also renaming okHandler to onOkClicked and updating the XML doc to match. Any callers that pass it as a named argument probably need updating, and that still needs a search across the project.

Tests should pin down four things. With the new flag set to false, the control is not IsDisposed after the call and its Parent is null. With the default, the control is disposed as before. The boolean result still reflects OK versus Cancel in both modes. Finally, a handler passed through the renamed parameter is still attached to OkCustomProcessing.